In the linear constraint setup, the local counter of nonzero coefficients is named numberOfOnCoefficients. The name misleads readers into thinking it counts coefficients equal to one. It should be renamed to say what it counts, with no change in behaviour.

The routine first invalidates the linear constraint cache. It then walks the coefficients array, counting every entry that is not zero and recording the first such index in oneIndex. The count decides two things. If it is zero and greaterThanValue is zero, the row is trivial. If it is one and that coefficient is positive, the row becomes a lower bound via addLowerBoundConstraint. The variable is named numberOfOnCoefficients, which suggests a count of ones or of "on" flags. That misreads the `!= 0` test and could lead someone to "fix" the logic wrongly. I am renaming it to numberOfNonzeroCoefficients.

This is a pure rename of a local variable. All four uses sit in this block, so nothing outside it needs to change. Existing tests should pass unchanged. A useful test would check that a single positive nonzero coefficient other than 1, say 2, still becomes a lower bound of greaterThanValue / 2. That confirms the counting semantics the new name describes.